In the equipment tips view, two methods each hold a local string simply called `text`, used for unrelated jobs. In one it is the colour-coded required-level label shown in `_equipNeedLevel`. In the other it is the green forge bonus suffix added to every base attribute line. The generic name makes both methods hard to read, and a later edit could easily put the wrong string in the wrong place. Please give these locals names that say what they hold. The tooltip must look and behave exactly as it does now.

There are two places where a local string named `text` stands for two different things. In the first method, `text` starts as `string.Empty`. It then becomes the required level wrapped in a colour tag: `GameGlobal.COLOR_RED` when `goodCurLevel` is greater than the role's current level, and `GameGlobal.COLOR_WHITE` otherwise. It ends up assigned to `this._equipNeedLevel.text`. In the second method, `text` also starts empty. It is filled only when `forgeTotal > 0`, with a "+" and a green-coloured forge amount. That same string is then passed as the trailing argument to every base attribute line: physical and magic attack, max life, both defenses, both hit values and both dodge values.

Nothing is actually broken. The problem is that `text` says nothing about its contents. In the first method it sits right next to `this._equipNeedLevel.text`, and reading `something.text = text` invites confusion between the property and the local. In the second method the variable is first used dozens of lines below where it is built, inside long `string.Concat`/`string.Format` argument lists. So a reader who reaches `{2}` has to scroll back to learn that it is the forge suffix.

I'll rename the first local to `levelText` and the second to `forgeText`. Both are local to their method, so renaming them changes no behaviour or signatures. I thought about going further: pulling the forge suffix into a helper, or collapsing the duplicated red/white branches into one format call with a chosen colour. Both would change the shape of the code. The request is only about readability and keeping output identical, so I'll keep this a pure rename and leave restructuring for a separate, reviewable step.

The risk in a rename like this is missing a use or hitting the wrong identifier. In the forge method I need to update every attribute branch that passes the suffix. I have to be careful with the magic-attack branch, where the suffix is a bare element in an object array rather than the last argument of `string.Format`. I also need to confirm that neither method already declares a `levelText` or `forgeText` elsewhere in its body, which would cause a compile error or shadowing. The `_equipForgeLevel.text` assignment that follows in the first method builds its own string and does not read the local, so it stays as it is. I should still check whether anything else further down that method reads `text`.

No other file needs to change, since the names never leave their methods. The compiler will catch any missed reference, because the old name `text` will no longer be declared in either method. The one exception would be a field or outer variable also named `text`, which I should rule out.

For verification, the tooltip output should be checked to be byte-for-byte identical. With an item whose level is above the player's, the need-level label should be red; with one at or below the player's level, it should be white. With a forged item where `forgeTotal` is positive, each base attribute line should end with the green "+N" suffix. With an unforged item, no suffix should appear at all.